The role info bar throws a null reference when its MP effect object is not assigned or has been destroyed. This happens when the hero is cleared and when the MP bar updates. The bar should keep working and simply skip the effect when the object is missing.

Right now UI_RoleInfoBar calls m_MPEffect.SetActive unconditionally in three places. The first is where the hero is dropped: m_pHeroData is set to null so the next Update reloads everything, and the effect is turned off. The other two are in the MP progress update, which moves m_MPProgressBarPoint and switches the effect on in one branch and off in the other. If m_MPEffect is null, either because it was never wired up on a prefab or because it was already destroyed, each of these calls throws. In the clear path that exception probably stops whatever comes after it from running.

The effect is only cosmetic, so I'd rather guard each call than make the component refuse to run or search for the object at runtime. Unity's overloaded null comparison also catches destroyed objects, which a plain reference check would not. In the update path the effect's on/off state is now skipped when the object is missing, but the progress point is still positioned. A test should run both the clear and the MP update with m_MPEffect unset and expect no exception, with the progress point still placed.